The Required validator test only runs against the plain Validators pages. Pages with every setting on (combined scripts, optimized styles and the rest) are never checked for blank-post blocking and message display. The test should cover that configuration too, and it should confirm that the valid post stays on the same page.

Right now RequiredBlocksABlankPostAndShowsItsMessage is a single Fact that opens Validators/Required.aspx. It types whitespace, clicks, and expects rv to be shown. Then it posts "abc", expects the label to read "Posted abc" and rv to be hidden. The harness already copies pages into variant folders, such as Scripted/Client.aspx, and rewrites some of them with OptimizeIDs and CombineScripts turned off. So the test needs a copy of Required.aspx in the AllSettings folder, placed next to the existing Scripted copy. I assume AllSettings exists and turns everything on, but I still need to look at how that folder is set up.

I'm turning the test into a Theory that takes the folder name, with InlineData for "Validators" and "AllSettings", rather than writing a second near-identical test. Combined scripts with optimized styles is the combination most likely to break the client-side validator wiring. That is why both cases should also assert _b.SamePage: the blank post must be stopped on the client, and the valid post must not navigate away.